In the licensing admin cmdlets, the status value returned by Sdklogic calls is held in a variable named `records`. That name suggests a collection of records, which misleads readers. It should be renamed across the cmdlets so the code clearly reads as an SDK status check.

In the install-renewals cmdlet, `Sdklogic.InstallFulfillment` returns an `SDK.LicensingAdminStatus`. The result is stored in `records`, compared against `LicensingAdminStatus.Success`, formatted into the "InstallLicRenewals: Failed {0}" verbose message, and passed to `ReturnRecord.CreateRecord`. The value is a single status enum, not records. The name probably comes from `CreateRecord`, and it makes the flow harder to follow. Sibling cmdlets use the same pattern: localized names, SA renewal option, usage details, LAS inventory, fulfillments, entitlements and license import. I'll rename the variable to `sdkStatus` in all of them so they stay consistent.

This is a local-variable rename only. The logic, the log text and the return value stay identical. I won't rename `CreateRecord` or change any types, because that would widen the change beyond readability. The existing cmdlet tests should still pass without changes, and a successful build confirms that no reference was missed.